The login screen no longer lines up with the rest of the project. It still reaches the shared managers (login scene, user, error messages) through the old global-instance accessor, and the rest of the codebase is moving off that accessor. It also sets the Facebook sign-in button's cursor with names that the Cursors enum does not define. I want the screen to build again and to reach every manager the same way the other scripts do. The Facebook button should show the clickable cursor when Facebook login is enabled and the non-clickable cursor when it is not.

Today this screen gets its collaborators through Singleton<T>.Instance in several places. Listen subscribes to Login_ShowHomePanel and Login_ShowNicknamePanel on the LoginSceneManager. The default-nickname path reads userId from the UserManager and takes its first 11 characters. CheckEmailAndPassword and CheckNickname report each failure through ErrorMessageManager.ShowErrorMessage, using keys such as "NullEmail", "ShortPassword" and "LongNickname". The button-state code sets the Facebook button's color and its CursorActor.SelectedCursor from facebookLoginEnable.

Two things break here. First, the cursor assignment uses Cursors.Cursor_Default and Cursors.Cursor_UnSelected. The Cursors enum declared next to the cursor actor has only Normal, Clickable, Nonclickable and Crosshair, so those two names do not resolve. That declaration is also leaving that file. The enum probably now lives somewhere shared, and I still need to check where, but the member names I target are Clickable and Nonclickable. Second, the rest of the project is switching every manager lookup to MonoBehaviorHelper<T>.Instance. That covers the cursor actor's InitCursors and its ChangeCursor subscription, the socket manager listeners, and the SocketIO emitters that subscribe to EmitCreateNickname, EmitSigninWithEmail and the link and sign-in id events. If this screen keeps the old accessor, it is the odd one out, and it may not even compile once the old accessor goes away.

For the cursor, the mapping is simple. An enabled button gets Clickable and a disabled one gets Nonclickable, which matches the color logic beside it that already uses ClickableBtn_Color and NonClickableBtn_Color. I thought about Normal for the enabled case, since the old name hinted at a "default" cursor. But the whole point of the assignment is to signal whether the button can be pressed, so Clickable is the honest choice. Crosshair has nothing to do with a login button.

For the accessor, I swap the type name and leave everything else alone. The event names, the handlers they forward to, the error message keys, the nickname prefix "user" and the Push of EmitCreateNickname all stay the same. I do not want to wrap the lookups in a cached field or pass managers in through fields. That would change when each instance gets resolved, and Listen subscribing through the LoginSceneManager at setup time should keep its current timing. Matching the one-line form the other scripts use keeps the move mechanical and easy to review.

This only holds together if the rest of the project is done too. Every remaining Singleton<…> call has to move, including the parts I am not editing in this file. The Cursors enum has to exist under the TelneMex.BattleMedal namespace with Clickable and Nonclickable, and CursorActor.SelectedCursor has to accept it. I also need to confirm that MonoBehaviorHelper<T>.Instance returns the same live scene object that Singleton<T> did for LoginSceneManager, UserManager and ErrorMessageManager. If it creates a fresh instance instead, subscriptions made here would land on an object that never raises the events.

A test should cover a few things. It should toggle facebookLoginEnable and check both the button color and that SelectedCursor becomes Clickable or Nonclickable. It should raise Login_ShowHomePanel and Login_ShowNicknamePanel through the manager and check that ShowHomePanel and ShowNicknamePanel run. It should feed empty, badly formed and boundary inputs to the two validators: a 4-character password is rejected and a 5-character one passes, while nicknames of 2 and 16 characters are rejected and 3 to 15 pass. Each failure should reach the error message manager with the same key as before.